The spectrum window can analyse up to four channels, but it does not lay out their spectra together. Each analysed channel should get its own plot in a two-by-two grid inside a given area: channel 1 top left, 2 top right, 3 bottom left, 4 bottom right. Each plot needs its axes and both its before-meal and after-meal curves, scaled to that channel's own range. Channels that are not both selected and analysed should leave their place empty. A channel with no after-meal data should still show a usable plot and must not break drawing.

The form already has the two pieces a plot needs. DrawXY2021 draws axes and ticks for a rectangle and a dB range. DrawLine_wave2021 draws the before and after curves into the same rectangle with the same padding and scaling. What is missing is the routine that decides where each channel's rectangle goes and what range each gets. I'm adding one method that takes a Graphics and a target rectangle (x, y, w, h). It splits the area into four cells, using iPictureEdgeSpace as the outer margin and iPictureSpace as the gap, and writes the cell size back into iPictureWidth and iPictureHight.

Each channel keeps its data in separate fields: fs/fds/fs_after/fds_after for channel 1, then the fs2 and fds2 pairs and so on. So a Select Case maps the channel index to its four arrays. That is simpler than refactoring storage into arrays of arrays, which would touch far more code. Position follows from the index: ch Mod 2 picks the column and ch \ 2 picks the row, so the channel order matches the quadrant order that frmRundsp already uses. I scale each channel to its own largest and smallest dB value rather than using one range for all four. Channels can differ a lot in power, and a shared range would flatten the weaker ones. The range covers only the first half of the before spectrum. I clamp the index into the after array so a shorter after spectrum cannot run off its end.

Edge cases. Nothing is drawn without an input file (bfileInput). If the cell is too small, either no wider than _xx_left or with zero height, I exit rather than draw inverted axes. A channel is skipped unless it is both selected (bChannelSelectedSample) and analysed (AnalyseChannel), or if its before spectrum or frequency array is Nothing. When the after-meal spectrum is missing, I pass the before arrays in its place. DrawLine_wave2021 only draws the after curve past 1200 after-meal samples, so in practice the before curve stands in and the plot still shows. The gray frame around each cell is drawn only when bxy is set, as elsewhere in the form.

Callers still need a look. This routine has to be wired into whichever paint, print or save path renders the four-channel view, and iPictureCount should be confirmed as four so no index falls outside the Select Case. DrawXY2021 and DrawLine_wave2021 draw through their own graphics rather than the one passed in. Only the optional frame uses gg, so I should check that both target the same surface.

A test should pin down the quadrant origins for each channel for a known rectangle and margins. It should check that an unselected or unanalysed channel leaves its cell blank, and that a channel with no after data draws without an exception. It should also check that the y range passed on equals the extremes of that channel's data over the first half of the spectrum.